The StandardSerializer decides whether stored data belongs to a requested type by checking if the stored type name contains the requested type's short name. This wrongly refuses values whose runtime type is derived from the requested type. It also accepts unrelated stored types whose names merely contain that text, such as FDT 1.x type info data read back as TypeInfo. On top of that, it accepts known types that are not data contracts. TryDeserialize should accept stored values that are the requested type or derive from it, return null for anything else, and raise a DataCorruptionException when the stored known types are not data contracts.

Today TypeSourceMatchesToType only checks whether the stored SourceType string contains type.Name. Serializing a DeviceClassification as FdtDatatype<DeviceClassification> stores the DeviceClassification name, and that does not contain "FdtDatatype`1", so TryDeserialize refuses a value it ought to accept. In the other direction, any stored type whose name happens to contain "TypeInfo" passes as TypeInfo. That includes the FDT 1.x provider data, which is not a TypeInfo. I want to resolve the stored name with Type.GetType and ask type.IsAssignableFrom. That check follows the type hierarchy and not the spelling. An unresolvable name simply gives no match. While I'm in this code, SourceType should fall back to the declared type when the value is null, so the write path no longer dereferences a null value. GetKnownTypes should also reject any persisted known type that carries neither DataContract nor CollectionDataContract, and treat it as corrupt data.

The tests should pin down each of these. Stored data with a string source type and Version as a known type must make Deserialize<string> throw DataCorruptionException. A new test should round-trip a DeviceClassification through FdtDatatype<DeviceClassification> and get back an instance with the same Id. It should also check that TryDeserialize<TypeInfo> on data from an FDT 1.2.1 TypeInfoProvider returns null.